When an older-format 2D guideline item is loaded and its document has a bay with no parts beside a full one, the scene does not finish loading properly. The empty bay should simply be dropped, the item should still be broken into its remaining bay, and loading should complete. Documents like this occur in practice, so they have to load.

When a bay node finishes loading, this handler reassigns g2dNode.AssetTransform to itself so the children get positioned. It then takes the hierarchical bounds of that transform, moves the bounds centre into local space with InverseTransformPoint, and widens the z extent by 0.05. After that it reparents every child in ChildrenCopy whose position falls inside those bounds. Finally it decrements _g2dBayItemsToLoad. A bay with no parts probably ends up with a null AssetTransform. The bounds call then dereferences null, throws, and the decrement never runs, so the item waits forever for a bay that is never counted as loaded.

I will wrap the bounds computation and the reparenting loop in a null check on AssetTransform, and leave the decrement outside it so it still runs. I prefer this to returning early because an early return would skip the counter. I also don't want to throw away empty bays further upstream, since removing them probably happens elsewhere and this handler only has to survive that case. Whether other code touches AssetTransform on an empty bay still needs a look. The test should build an older-format document with one shelf bay and one empty bay, reopen it, run a few frames, and assert that exactly one G2dItem results, which shows that loading got past the empty bay.